The framework tests cover module registration and little else. Several core paths that every session depends on are untested: the game state machine's event handling, switching modules through a scene load, starting the feature modules, and opening and closing a UI panel. The shared town setup also never loads the config tables, so any panel that reads config data can't be exercised. I want tests that pin these paths down, with the tables loaded as they are at game start. A regression in any of them breaks the game for everyone, and today it would go unnoticed.

The Town helper starts the engine and, if there is no scene yet, goes to the LoginModule to get a UI layer and a map. It never loads the config tables. In the real game GameState loads them before the managers initialise, pulling from the resource host. A panel like HistoryTop probably fills its fields from those tables, so a panel test on top of Town would fail or test nothing useful. I'll make Town do what GameState does. It sets ZALMERIOBaseEngine.HOST from ConfigManager.instance.GetResURL(), hooks DataManager's LoadDataComplete, calls StartDataLoad("1.0"), and asserts that the load completes within GameRun.Until's bound of 300. The engine is shared across tests, so a static flag guards the load and it runs once rather than per test.

For the state machine I'll build a fresh StateMachine attached to the engine and register GameState, SdkState and LoopState. First, calling Init with an unregistered state (SceneState) should leave currentState null. Second, events should go only to the current state. LoopState doesn't respond to GameState.SwitchAccount, while GameState answers it by moving to SdkState. Third, DelayEvent must not fire early. After a short run the machine is still in GameState, and within a further bound it reaches SdkState. Whether 10 steps really stay under the 0.5 second delay depends on how much time each GameRun step advances, and I still need to check that. I end the test in LoopState so the machine sits in a state that ignores the event.

The GotoModule test needs a real scene change. If the loaded level is already "Login", I first load AccountLogin through PlayerLoopHost. Then I go to InitializeModule without a scene load, which disposes whatever module was current. The assertions are that the start callback is asynchronous (not fired on return), that it fires with LoginMediator registered, that the level is "Login" with a LoginScene instance, and that the progress callback ends at 1. Moving on to InitializeModule again must remove the mediator.

For the additional modules I could hardcode the list of expected feature modules, but that list would go stale as soon as a module is added. Instead I'll take every concrete BaseModule subclass in the assembly and exclude the ones reached through GotoModule: AccountLogin, Login, Town, Initialize, Restart and ReConnect. I compare that set by name with the private _additionalModules list, read by reflection because nothing public exposes it. Calling InitAdditionalModule twice checks that each module starts exactly once. I'll also spot-check that MedalProxy and ArenaMediator are registered and that RemoveAllAdditionalModule removes them. The test starts with a RemoveAllAdditionalModule so that earlier tests can't leak state into it.

The panel test opens HistoryTop with a close callback. It checks that the panel is active, parented to Scene.Instance.uiLayer, returned by getPanel, keyed by its name, and has TxtTopRank bound. It then waits a couple of steps, probably so NGUI finishes wiring the button, and clicks btnClose through NGUIHost. The expected result is that the object is inactive, isPanelShow is false, and the callback has run. Reopening must return the same parked GameObject, which is the pooling behaviour. The test ends with CloseUIPanel so later tests start with the panel closed.

The new code uses Type, IEnumerable, LINQ, List and BindingFlags, so I need to confirm the file already has the matching using directives. No production code needs to change. These tests describe existing behaviour.